The CSV helper does not round-trip its own output. When a field contains a newline, the writer quotes it, but the reader treats each physical line as a row. The field is split in two, and both rows come out malformed. There are also smaller gaps. A field holding a bare carriage return is written unquoted. A row made of a single empty field is written as a blank line, and the reader then drops it. Anything the helper writes should read back as the same rows, from both the file and the text entry points.

Both readers loop over ReadLine. Each reader skips empty lines, skips the first non-blank line as the header, and passes everything else to ParseLine. ParseLine only ever sees one physical line. Escape, meanwhile, wraps a field containing "\n" in quotes and writes the newline as-is. So the existing comment is right: such a field comes back as two rows. I don't want to rewrite ParseLine into a character-level state machine across the stream. The smaller fix is to join physical lines until the logical line is complete. Escape doubles embedded quotes, so a logical line always has an even number of quote characters. While the count is odd and input remains, I append "\n" plus the next line. The file reader checks EndOfStream and the text reader checks Peek, since it uses a null-returning loop. The join happens before the blank-line and header checks, so a header with a multiline field also works.

ReadLine treats a bare "\r" as a line break, so a field containing "\r" must be quoted too. The joiner rebuilds the break as "\n", so such a field probably still comes back with "\n" in place of "\r". I'll note that rather than claim a full round-trip. The other hole is BuildLine for a row with one empty or null field. It produces an empty line, which the reader skips. I'll write `""` for that case, and ParseLine should read it back as one empty field.

An unterminated quote at the end of the input just stops the joining loop, so nothing hangs. The test should read text with a quoted "two\nlines" field alongside the existing cases, then write the rows and read them back unchanged.